The mutable SteelBuilder sits in the same file as the immutable Steel type, in the IXRARIX.Data.Materials namespace. Builders should live in their own builders sub-namespace and file, separate from the material types they build. This keeps the Materials namespace focused on the immutable types. Steel itself should keep working as it does now.

Right now the file declares Steel, whose ToBuilder() returns new SteelBuilder(this), and below it the SteelBuilder class. SteelBuilder copies ShortName, ASTMDesignation, Fy, Fu and IsCustom into settable properties, and ToSteel() builds a new Steel from them. Both share the IXRARIX.Data.Materials namespace. I'm moving SteelBuilder unchanged into its own file under IXRARIX.Data.Materials.Builders. I'll add a using for that namespace to this file so ToBuilder() still resolves. The builder file needs nothing extra, because Materials encloses Builders and Steel resolves from there. I'm not nesting SteelBuilder inside Steel. A separate namespace gives later builders a clear home without crowding the types they build.

Moving a public type to a new namespace can break anything that uses SteelBuilder under its old name. That covers code in other assemblies, and code elsewhere in the project that refers to it without the matching using. I still need to check those callers and add the new using where it's missing. A round-trip test pins down the behaviour: Steel to ToBuilder() to ToSteel() should keep all five fields. It should also confirm that SteelBuilder lives in the Builders namespace.